When the raw config file puts its header elements back to back with no whitespace or line breaks between them, every other key is silently dropped from the loaded dictionary. All elements should be read however the file is formatted, so settings are not lost.

The loader walks the file with reader.Read() and, for each element other than "settings", calls ReadElementContentAsString. That call doesn't stop on the end tag. It leaves the reader on the node after it. The outer loop then calls Read again and steps past that node without looking at it. In an indented file that node is usually whitespace, so nothing is lost. When two elements are adjacent, though, the second element is the node that gets skipped. The existing comment wrongly says the next Read simply continues after the element.

Adding an extra Read or checking the node type after the call would duplicate the loop. Instead I turn the element check into an inner while, so that after ReadElementContentAsString the same node is tested again. Consecutive elements are then consumed in a row, and anything else falls through to the outer Read. The "settings" case must use break rather than continue, so the outer Read descends into it as before. I also rewrite the comment so it describes where the reader is really left. The duplicate-key exception stays as it is. A test should load a file whose elements sit on one line with no gaps and check that every key is present. A second check should confirm that an indented file gives the same result, and that a repeated key still throws.